When a crew (Kolonne) team with members and no open booking is booked, the position search or the upload check starts inside the loop over the teams, before the team has been clocked in. The transfer can then run before the new bookings exist, and the clock-in does not reach the server right away. Bookings made for a team's open time entry also keep no order or service name. The clock-in should happen first and be sent promptly, and the booking should carry those names.

In ZeitBuchenAsync the code walks over the teams. For a team with members and no entry in AktiveTeams, it awaits SetzeStatusPositionssucheAsync and then, still inside the loop, either calls _geohelper.StartePositionsermittlung(UpdatePosition, ProcessPosition) or calls _datenuebertragungViewModel.PruefeUebertragung(EGrund.Zeitbuchung). Only after the loop does each team in einzustemplendeTeams call TeamEinstempeln(Position, _positionSuche). The comment says the clock-in waits for the loop, yet the search or upload is started before it. So the upload may look at the data before the new bookings are written. With several new teams it is also started once per team.

I'll move the choice between position search and transfer check to after the TeamEinstempeln loop, and run it only when einzustemplendeTeams has entries. The status call stays inside the loop. This way the bookings exist before the transfer looks at them, and the action fires once no matter how many teams are new. I'll reword the comment so it describes the new order. Keeping the call per team and moving TeamEinstempeln earlier would break the "after the loop" design, so I won't do that. While I'm here, the branch that fills zeitbuchung with AuftragsId, HandauftragsId and LeistungsId for an active team should also copy gebuchtAuftrag.Bezeichnung and gebuchteLeistung.Bezeichnung. Then the stored booking keeps the names.

A test should book a crew team on an order and service and wait until the server holds all member bookings whose uuids are in the local Zeitbuchung table. It should then add a second team and check that both count as active.